The TCP round-trip test reads the received strings through blocking `.Result` on the completion sources, even though the test is already async. This draws blocking-call warnings from the test tooling and, if a source faults, hides the real error inside a wrapper. The reads should be non-blocking and report failures directly.

The test already waits with `Task.WhenAny` against a ten-second `Task.Delay` and asserts that `serverGot.Task` (and then `clientGot.Task`) won the race. So by the time `serverGot.Task.Result` and `clientGot.Task.Result` run, those tasks are complete, and the blocking read cannot stall in practice. Still, `.Result` inside an async test method is the pattern xUnit's analyzer probably flags. If a completion source were ever set to faulted, `.Result` would throw an AggregateException and hide the real cause.

I'll replace both reads with `await serverGot.Task` and `await clientGot.Task`. This keeps the same values and assertions, and it unwraps exceptions. I'm not dropping the `WhenAny` guard, because its ten-second `Task.Delay` timeout, reported as "server got nothing" / "client got nothing", is what keeps a lost message from hanging the test. Nothing else in the test needs to change. The existing equality checks on "hello server" and "hello client" still pin the behaviour.